When a Datenmeldung is saved for a senior, the new tblSenior2 row should carry its entry time and the open-ended end date, just as rows created elsewhere do. Today these dates can be missing, so the entry does not count as current or properly dated.

The EF mapping for TblSenior2 currently only declares the key Senior2Id, so EF knows nothing about the table's defaults. When DatenmeldungEditModel adds a row through the add callback without setting BisDatum or EintragAm, EF probably sends explicit CLR defaults or nulls for those columns. The database defaults never apply, and the row ends up without the open end date of '2077-12-31' or an entry timestamp. Setting the values in the edit model would also work, but then every other place that adds TblSenior2 rows would have to repeat it. Declaring HasDefaultValueSql on both properties in the model configuration lets every such insert fall back to the table's defaults in one place.

One thing to check is whether an explicitly set sentinel value still gets through as intended. I'll add a UnitOfWork test that creates a Klient, sets Wohnform through the edit model, commits, and then asserts that exactly one row has bisDatum '2077-12-31' and an EintragAm within the last hour.